A schema's ToXML output is a single element named after the type plus "s" (for example <audios title="x" />), with the values as attributes on that root. It is not the wrapped form ParseXML reads. Metadata sent in search hits should read back correctly: a root element wrapping one element of the type that carries the values.

ToXML writes one element, SchemaType.ToLower plus "s", and puts every name/value pair from NameValues on it as attributes. ParseXML reads a second form, in which a plural root wraps one element of the type that holds the attributes. So the XML we produce, which now goes out in the MD child of query hits, probably does not match what a reader expects. I will keep the root and the no-declaration behaviour. Inside the root I open one more element named after the lowercased type, write the attributes onto it, and then close both elements. The fix stays in the writer, so the reader does not have to accept a shape it was never meant to handle. The comment needs updating to give the new example, <audios><audio title="x" /></audios>.

One edge case remains. The MD sender now skips a schema whose ToXML is "", so a None schema still has to return empty, and that path should be checked. A test should pin the exact output string for Audio with title=x and round-trip it through ParseXML.